Deleting a patient from the patient window can freeze the UI while the list reloads. The "deleted patient" notification can also carry the wrong patient, or none at all, because the selection may change during the reload. The delete should keep the UI responsive and always report the patient that was actually removed.

DeleteCommandHandler takes the patient from the command parameter, calls ViewManager.RemovePatient, and then blocks on RefreshPatientList().Wait() before it publishes PatientInterComponentEvent and raises DeletePatientEvent. The handler runs on the UI thread. Blocking there stalls the window, and if RefreshPatientList resumes on the captured context it can probably deadlock outright. The published event uses SelectedPatient as its data. After the reload, SelectedPatient may be null or a different row, while DeletePatientEvent already passes the local patient. I will make the handler async void and await the refresh, since it is a command handler and async void is the usual form there. I will also publish the local patient so both notifications agree.

The ordering stays the same: the refresh still finishes before any event fires, so listeners still see the list without the deleted patient. One cost of async void is that an exception from the refresh is no longer thrown synchronously to the caller, so I should check how errors surface. I should also check whether IsBusy ought to guard against a second delete while the refresh is in flight. A test should confirm that the event data equals the deleted patient even when the selection changes, and that both events arrive only after the list has been reloaded.